The sync icon in Home's toolbar is supposed to animate while a signed-in premium user's data syncs with the server and then stop. No test runs this against a real server. The existing server-backed launch test only checks Apple sign-in through the browser. We want a test that launches the app on a fresh device, pointed at a test server with a premium account behind it. It should sign in, sync with Home on screen, and confirm that the toolbar icon starts and then stops animating. Without this, a broken sync indicator would go unnoticed.

The server test class already has a test that launches the app in a new process. AppleSignInInTheBrowser_CompletesThroughTheAppLinkItEndsAt creates a temporary device folder and sets HERMES_DEVICE_DIR and HERMES_API_URL. It then runs a single scenario through StartTests.InNewProcess, and in a finally block clears the API URL and deletes the folder. All of that setup is written inline in that one test. The new sync-icon test needs the same fresh-device, real-server launch, so copying the block would duplicate the environment handling.

I'll pull that block into a private helper, Launched, which takes an API URL and any number of scenario names. It runs each scenario in turn on the same device folder and returns the last one's result. The Apple test then becomes a one-liner that passes the URL from _servers.Start(null). Running several scenarios matters because a new process starts from whatever the previous one left in the folder. The first scenario, Launch.TopPage, probably gets the app past its first start. The second, SignInThenSyncWithHomeShown, then signs in with Google on Home, hooks the AnimationView named SyncButton in the ProfileToolbar, runs SyncClient, and waits for two IsAnimating changes. For the account, I'll reuse PremiumPhone(), which sets up a user on a started server, logs in with Google and exposes ApiUrl. It is disposable, so the test holds it with `using`.

The test should pin down exactly "True, False": the icon turns on, then turns off, in that order. The cleanup stays in finally so the folder is deleted and HERMES_API_URL is reset even if a scenario throws. HERMES_DEVICE_DIR is still left set afterwards, as before. The start scenarios have a private Descendants helper, which I'm widening to internal so other scenario code can reuse it.